The end-of-match result handling in MatchManager is hard to read and review. Many locals have meaningless names: num2 through num6, flag, component, jsonObject, and a second stats object named myStatsFromJson2 that actually holds the other side's stats. Anyone touching the achievement checks, campaign progress or daily-operation updates has to trace each value back to see what it means. I'd like these locals renamed so their purpose is obvious at the point of use, with no change at all to match results, rewards, analytics or achievement behaviour.

The method that processes a finished match is long. It fetches stats twice through GetMyStatsFromJson, once with true and once with false, updates campaign progress, works out the winning team from the assassination target, sends analytics, records a PlayerPrefs key the first time a campaign battle is played, and then checks several achievements. All of that works, but the locals tell the reader nothing. num2 holds the campaign progress before the server value overwrites it. flag records whether the "Campaign" + BattleIndex key was missing. component is the Character on the assassination target. jsonObject is the payload passed to UpdateDailyOperations and UpdateLiveEventOperations. num4 is the opponent HQ's health, and num5 and num6 track the highest per-entry value in Command_Kills.

The cause is only naming. The logic is fine, but each use needs a hunt back to the assignment. The worst case is myStatsFromJson2. It comes from the same helper with false, and it is read for "HQ_Health" in the NICK_OF_TIME check, where the fallback is Building_HQ.GetOpponent. So it is almost certainly the opponent's stats, and the current name suggests the opposite. I'll call it opponentStatsFromJson and call num4 opponentHQHealth. I'll also look at GetMyStatsFromJson itself to confirm what the false path returns before settling on the name.

I'm going with a rename-only pass rather than restructuring. The code does suggest restructuring: the achievement block could be pulled into helpers, and the two separate Spawn_Command checks could be merged. But that would mix behaviour risk into what should be a zero-risk readability change.

num3 is reused across Session_Length and two Spawn_Command reads. It gets one general name, statValue, not a separate variable per stat, so the declaration and its uninitialized form stay as they are.

The other names:
- num2 becomes previousCampaignProgress.
- flag becomes firstCampaignPlay.
- component becomes targetCharacter.
- jsonObject becomes operationData.
- num5 and num6 become mostKills and kills.

Every comparison stays exactly as it is: the less-than 45 seconds check, the under 15 seconds with HQ health at or below zero check, the under 8 and equal to 0 Spawn_Command checks, and mostKills at 6 or more.

The edge cases are about C# scoping. Each new name must not clash with another local or parameter anywhere in the same method, including names used in nested blocks earlier or later. Reusing a name in an enclosing or nested scope can fail to compile or, worse, shadow a field. I need to search the full method for kills, statValue, targetCharacter and operationData before committing. opponentHQHealth must also not hide a field. The AssassinationTarget check uses the bare member, so field names are in play here. No other file should need to change, because these are all method-local.

For verification, the build must succeed, and behaviour must match before and after. A test, or at least a manual pass, should cover:
- A campaign win that raises campaign_progress and triggers DISTINGUISHED.
- The first play of a campaign battle setting its PlayerPrefs key, and a replay not setting it again.
- A ranked win inside 15 seconds with the opponent HQ at zero, covering both the opponent-stats path and the Building_HQ fallback.
- Command_Kills data whose largest entry is exactly 6 and exactly 5, to pin the MASSACRE threshold.